When a no-op `Save` on an item (a WeChat thread, a WeChat message, an SMS thread, a note and others) completes, the completion callback cannot tell which item was "saved". The `Save` callback should identify the originating item the same way a real save would, so handlers can act on it.

Several item classes implement `Save` by returning a `DummyAsyncTask(flag, completed, userState)`. That applies to the WeChat types, the class with the internal `GetSaveTask`, the SMS class with `SendSms`, the note item and a class that passes `true`. These tasks do no work, but their completion goes through `SyncItemCompletedHandler`. As far as I can tell, the handler currently gets no reference to the object that started the save. I'm inferring that. I still need to check what `DummyAsyncTask` hands to the handler. Callers that rely on the sender or item argument probably end up with nothing useful.

The simplest fix is to pass `this` into `DummyAsyncTask`, so it can report the item when it completes. Otherwise each caller would have to smuggle the item through `userState`, and that field belongs to the caller. `DummyAsyncTask` needs a constructor that takes the owner, and every construction site needs updating, including `GetSaveTask`. I'll search for any remaining three-argument uses. A test should call `Save` on one of these items and assert that the completion handler receives that same instance, with the success flag and `userState` unchanged.